The ally test suite fakes its setup for the every-third-sting ad check. The test forces the sting counter directly and counts requests through a separately found ad component, and it stings the same human twice. I want the third sting covered as part of the normal sting sequence, landing on a second human in the scene. The test should still check that the ad is requested about 5 seconds after that sting and that the human's flight ends after 20 seconds. Tests should reach each state through real play rather than by setting fields.

Right now EveryThirdStingShowsAnAdAndTheFleeEndsAfter20Seconds calls StartSting and then sets pc.currentSting = 2 by hand. It re-stings the same human and reads requests from Find<GBNHZshow>(), taking a baseline after 1.2 s. That shortcut skips the real counter path. The scene builder is getting a second BotHuman with its own WaspTrigger, so a genuine third sting can land on a different human. The earlier test already stings twice and checks the "2" text, the 70 xpCurrency and the skill point. The natural move is to continue that test, not to keep a separate one that fakes the count.

I'll pick the other human with Find<HumanWaspTrigger>().bot. I should confirm that it returns the second human and not the one already stung. Then I place the human 2 away and sting. I'll assert gm.gb.requests is 0 at 4.7 s and 1 a second later, which pins the 5 s delay. I'll assert mustRun is true, then false after 15 more seconds. Asserting an absolute 0 only works if nothing earlier in that test asked for an ad, and that needs a check. The extra human also moves animal counts in the world and HUD tests from 5 to 6, and radar.gr[6] becomes the first hidden slot.